Private fields across the client code follow two naming habits. Some carry a leading underscore and an explicit `private` modifier. Others, such as the static fields in the JSON/binary serialization helper, have neither. This makes it harder to tell a backing field from a property or local when reading the code. It also makes new code inconsistent depending on which file it was copied from. The wanted outcome is one convention everywhere, with no change in behaviour: serialization, initialization and Unity inspector bindings must keep working exactly as they do now.

Today `JsonHelper` keeps three private static fields: a lock object for `init`, the MessagePack options built on `TypelessContractlessStandardResolver`, and the array of data namespaces used by `isDataClass`. They are named without the underscore prefix that other backing fields in the project use, for example `_game` in `MainSceneCtrl` and `_dialog` in `UIManager`. Nothing is functionally wrong. The fields are simply harder to tell apart at a glance from the public `isInited` property and from locals. In the MonoBehaviours, the `[SerializeField]` fields already use the underscore but leave the `private` access modifier implicit, so I am making that explicit too.

For `JsonHelper` I rename the fields to `_initLock`, `_binaryOptions` and `_dataNamespaces` and update every reference: the `lock` in `init`, the namespace check in `isDataClass`, and the options passed in `toBytes` and `fromBytes`. Because these are private statics, no outside code can refer to them, so the rename stays inside this file. On the Unity side I only add `private` and keep the field names. Renaming a serialized field would break the values already stored in scenes and prefabs, unless I added `FormerlySerializedAs`, and that would be noise for a purely stylistic pass.

The other files that need the same treatment probably need a search for bare `[SerializeField]` fields and for un-prefixed private statics. For testing, the existing behaviour should be pinned down. Calling `init` twice must stay idempotent. A round trip through `toBytes` and `fromBytes` must return an equal object. `isDataClass` must still accept types in namespaces such as `Game` or `UI.Foo` and reject types outside them. Scene references should still be populated after loading in the editor.